The code that handles WebSocket messages for signing documents carries leftover clutter. It declares a static Action field that nothing appears to use. In the basic-signature branch it copies four fields into throwaway locals and reassigns a value it has probably just tested. In the bulk-signature branch it renames the incoming message for no reason. I want these handlers simplified to match the cleanup going on elsewhere in the project, with signing behaviour unchanged, so the message flow is easier to read and maintain.

In ProcessMsgWebSocketTradoc, the static field `au` looks dead. I still need to search the project to confirm nothing reads or assigns it before I drop it. In the branch where `tipoEF.Equals("4")`, the handler first sets `ef.tipoFirma = "4"`. It then copies `deMesaPartes`, `fonoInstitucion`, `anexo` and `pagWeb` into locals only to build `rParams`, and passes `ef.tipoFirma` to `ejecutaFirmaBasico`. I can build the array straight from the `ef` fields. The assignment is the one point that needs care. Dropping it is behaviour-neutral only if `tipoEF` is taken from `ef.tipoFirma` earlier in the method, so that the value is already "4" when the branch runs. That seems likely, but I have to confirm it before removing the line. If `tipoEF` comes from somewhere else, I should pass the literal or keep the assignment. In the bulk path, `parametros` is just an alias of `message`, so passing `message` directly changes nothing.

I prefer inlining over keeping named locals, because the field names on `ef` already say what each value is. The locals add no meaning, and the parallel cleanups in the other files do the same kind of thing. None of these edits should change logging, the reply built by `prepareToMessage`, or `ws.Send`. A test should check that a type-4 request still reaches `ejecutaFirmaBasico` with tipoFirma "4" and the four parameters in the same order. It should also check that bulk signing still gets the raw message string and the operation number.